Many entity classes hold a key-assignment method that stores the generated legacy key in a throwaway local before assigning it to the field. The table-definition builders do the same, naming a local only to return it on the next line. This boilerplate adds noise to code we read often. Please tidy it across these classes without changing any behaviour.

In the ocrformat class, the key-assignment path checks whether ocrformatnum is zero. If so, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.OCRFormat, puts the result in a local named key, then copies it into the field. The table-definition method builds a TableDefinition for "ocrformat" in DbSpace.HypersearchIndex with the "dranerel" prefix, stores it in a local, and returns it. Neither local serves any purpose. The same pattern repeats in sibling classes such as obxmlformat, x12n835iea, mkplprospect, vnarule and codingnote, with temporary names that vary from class to class.

I will assign the generator result straight to the field and return the constructed definition directly. This keeps the zero check in place, so repeated calls still draw a key only once. If the generator throws, the field stays zero, exactly as it does now. The constructor arguments and the comments stay as they are. No behaviour changes, so the existing tests should pass untouched. At most, a check could confirm that the table name, space and prefix are the same as before.